In a batch send (enviarlote), every RPS gets the same PIS/COFINS/CSLL handling, even when the RPS carry different tpRetPisCofins values. Each RPS should be converted according to its own tpRetPisCofins, so mixed batches report correct retained and non-retained amounts.

Inside the per-RPS loop, the retention decision comes from DeveReterPisCofins(RetornaPrestacaoServico(orig)). That call reads from the whole lot object, not from the RPS being converted. So it probably always looks at one RPS, likely the first, and applies that result to the rest. The fix is to pass declaracaoOrig, the declaration already in hand for the current RPS. I still need to check that DeveReterPisCofins accepts that type. This also means a missing tpRetPisCofins on any RPS, not just the first, should return the E99 error.

The test should build a lot where only the second RPS differs. A Regex replace that starts at the last tpRetPisCofins position changes 1 to 2 in that RPS alone. The first RPS must stay retained (0, 0, 46.50). The second must show its own separate amounts (1.63, 7.50, 2.50).